When an Ultravision setup with pitch-catch beamsets is imported, the receiving side of each channel is built from the transmitting probe, not from the probe named by the beamset's CatchProbeID. If the catch probe is a different model, the imported focal laws describe the wrong receiver. Imported pitch-catch channels should carry the actual catch probe's parameters, so that a second probe such as a 5L16 shows up as the receiver.

In the import code, both pitch-catch branches build the receiver ProbeMatrix from probematrix[i], the same entry used for the transmitter. The catch probe's own description is never used, so the receiver always matches the sender. The importer already has _receiveProbeMatrixParameters, which presumably holds the parameters resolved from the catch probe. I pass that in both places where probMatrixReceiver is created for _pitchCatch, rather than add a new lookup at each call site. I still need to check that it is filled before those branches run, and for each beamset rather than once per file. Otherwise two beamsets catching on different probes would share one receiver.

The existing test clones the first probe as P2 and points both scanning beamsets at it. Because the clone is identical, that test passes whether the receiver comes from the right probe or not. I'll give the clone's Transducer a PartNumber of 5L16 and assert that every channel's LawGenerator.ReceiverProbe.Parameters.Name is "5L16". This should fail against the current code, since the receiver then carries the first probe's name. The existing checks on channel names and the PitchAndCatch flag stay as they are.